The sound and music toggles in the level settings listener each branch through a throwaway local, an unclearly named `spriIff`, that only holds the sprite for one line before it is assigned to the button image. This adds noise to four near-identical branches and makes the toggle handlers harder to scan. Tidy these handlers so they read more directly, with no change in behaviour.

Right now SetSound and the music toggle both flip a UserPrefs flag, fetch a sprite from `references.GetSprite` with the name "Sound-p", "Sound", "Music-p" or "Music", store it in a local `spriIff`, assign that to the Image on `btnSound` or `btnMusic`, and then call the matching mute or unmute method on the SoundManager singleton before `UserPrefs.Save()`. The local exists only to be read once on the next line, and the same name is declared separately in each of the four branches, which is legal C# but reads like copy-paste. I'm inlining the GetSprite call into the sprite assignment in all four places. That keeps the order the same: the flag is set, the lookup and assignment happen, and then the SoundManager call runs.

I could go further and fold each pair of branches into one path that picks the sprite name and the mute method from the flag. But that changes the structure more than this cleanup needs, so I'm leaving that alone. No other file needs to change. Nothing new needs testing. A quick manual toggle of each button should still show the "-p" sprite when muted and the plain one when unmuted, with the preference saved.